The page-transition code in this file wraps its completion lambdas in a redundant cast to EventHandler inside an EventHandler constructor. The same kind of needless casts clutters other pages in the CyreZo.Pages namespace. We want these transitions written plainly, with no change in behaviour, so the animation code is easier to read and maintain.

Both transition methods build a completion callback. Each resets the easing to an EaseOut QuadraticEase and calls TurnsTileEffect.AnimateItem on toPage, and in one method it also calls _mainPage.ShowProgress(false, null, true). That callback is created as new EventHandler((EventHandler)((s, e) => …)). The inner cast already turns the lambda into an EventHandler, so the outer constructor only wraps a delegate of the same type. The compiler can infer the delegate type from the constructor, so I can drop the cast and the extra parentheses and pass the lambda straight to new EventHandler. I could also assign the lambda directly without the constructor. I'll keep the constructor so the edit stays small and the code stays recognisable. The lambda bodies, the easing reassignment, the angles (-180 to 0 and 180 to 0 for toPage, 0 to 180 and 0 to -180 for fromPage) and the animDuration of 400 all stay as they are.

The same cleanup goes through the sibling pages: the FrameworkElement casts before .Tag and .Parent, the (object) double cast to VideoItem, and the casts and as on _albums and buttons elements. Those two only compile without a cast if the collections are typed. This is a compile-level change only, so a build plus a quick manual check that both flip directions still animate and that progress hides is enough.